When the player drifts toward the open side of a half tile, the current behaviour is too all-or-nothing: a modest tilt onto an I_Tile_Half_R already counts as falling into the gap. Players should instead get a stumble as a warning when they only reach the edge of a gap. A stumble does not kill them and should be counted for the run. Only a stronger tilt should still mean a fatal fall.

Right now the kill test for half tiles uses a 0.15 tilt on I_Tile_Half_R and expects death with noJumpGap. Under the behaviour I want, a tilt of that size should land in an edge zone where the player stumbles and survives, so it no longer serves as the fatal case. For the missed-gap kill case I'm moving that data row to 0.075. I still need to check that this value really drives the player past the fatal threshold in the tilt-to-lateral mapping and doesn't sit inside the stumble band. The other rows (jump, duck, broken at zero tilt) are unaffected.

The new test mirrors the scenario. It puts an I_Tile_Half_L ahead facing north, sets acceleration to -0.15 on x, and turns off chaser deaths with noChaserDeaths. That way a stumble, which probably brings the chaser closer, can't end the run and confuse the result. It waits until the player reaches cell.neighbourN. Then it asserts exactly one stumble on game.numStumbles, that the cell's collider recorded hasStumbled1, and that the player is still running. Checking that the count is one, not just above zero, guards against stumbling on every frame while on the edge. The collider flag and game counter, plus the stumble threshold logic in the collider and player, need adding elsewhere.